The picture save format dialog has to build. The WebP and BMP branches that fill the supported pixel format list for the selected tab assign WebP.SupportedPixelFormats without conversion and use the unqualified name BMP. The WebP and BMP tabs should again list their supported color formats as before.

In the dialog, the selected tab decides which format's SupportedPixelFormats goes into ColorList. The WebP branch assigns RenraRia.Picture.WebP.SupportedPixelFormats directly. The BMP branch uses the unqualified name BMP. Both probably broke because of changes in other files. WebP.SupportedPixelFormats may now be an enumerable or list rather than an array, so it needs ToArray() to match ColorList's type. The bare BMP is probably now ambiguous or resolves to something else, such as a tab, control or another type, so I give it the full RenraRia.Picture namespace like WebP has.

I could change ColorList's declared type to a collection instead, but then every other branch's assignment would need a look. Converting at this one spot keeps the rest of the method as it is. ToArray makes a copy, which is fine for a short format list. A check should confirm that choosing the WebP and BMP tabs fills the color list with the same formats each library reports.